The light-transform code in the 3ds Max connection copies WorldPos into a local Pos just to pass it to Translate once. That alias adds noise. As part of a cleanup of redundant temporaries across the plugin, the transform should read WorldPos directly, with behaviour unchanged.

After PreTransformCalculation, the method builds WorldMatrix by multiplying in scale, then rotations about X, Y and Z, then a translation. Only the translation step uses the local Pos, which is assigned from WorldPos and never touched again. IPoint3 is a wrapper interface, so Pos is just a second reference to the same object. Passing WorldPos straight to tempMatrix.Translate gives the same matrix, and SetNodeTM receives the same result. The one thing to check is that nothing between the assignment and the Translate call reassigns WorldPos. The scale and rotation steps and MultiplyBy act on tempMatrix and WorldMatrix, not on the position, so this should hold.

I'm leaving Scale and tempMatrix in place because both are real working values. This matches the cleanup in the Maxwell file, which folds temporary strings into direct returns and drops redundant float casts. No test should change. A placement test comparing the node transform before and after would confirm the position is still applied last.